Across the PST/OST reading code, every method that pulls raw bytes from the file buffer stores them in a local named `array`. That includes the header reader, the B-tree page walkers and the block reader. The name says nothing about what the bytes are, whether a page, a block or the file header. That makes the offset arithmetic in these routines harder to follow and review. I want these locals to have names that describe their contents, with behavior left exactly the same. This is a readability-only cleanup, with no change to parsing results, exceptions or recursion.

In several methods in this processor the same pattern repeats. They copy a chunk of the file via `_buffer.CopyBytes`, keep it in a local called `array`, and then index into it with `GetTrailerValues`, `GetBrefData`, `BitConverter.ToUInt16/32/64` and `GetBid`. The chunk is not always the same kind of thing. In `CollectBlockPointers`, `FindDataForBid`, `FindMatchingBidInBbt`, `FindMatchingSubInNbt` and `WalkTheBlocks` it is one B-tree page of `_pageSize` bytes read at `bref.Ib`. In `GetHeaderInfo` it is the first 564 bytes of the file. In the block loop around line 1032 it is a single data block sized by `GetBlockSize(storedSize)`.

The only problem is naming. The literal offsets are things like 0xB8, 0xD8 and 513 in the header, and `i + 18` or `location + 8` in page entries. Those offsets mean something only relative to the structure being read. When every buffer is called `array`, a reader has to look back at the `CopyBytes` call each time to learn which layout applies. The MS-PST structures are already dense, so this friction matters.

I'll rename by meaning: `pageBytes` for the B-tree page buffers, `headerBytes` for the header read, and `blockBytes` for the per-block copy that goes into `rawBlocks` and, for the first block, into `BlockReader_Data_GetStructure`. I considered one generic name such as `buffer` or `data`. I rejected it because it keeps the ambiguity and because `buffer` would sit confusingly next to the `_buffer` field. I also considered pulling the shared page-read-plus-trailer prologue into a helper, since it repeats almost word for word in the page walkers. That would change structure and error-path flow, though, and this pass should stay a pure rename that is easy to review.

Each rename is local to its method, so nothing outside the method depends on it. I need to catch every use within each method, including the `Support.StringifyBytes` call in the exception message and uses inside nested branches such as the Ansi/Unicode arms of `WalkTheBlocks` and the `Ost2013` inflated-size read. In C#, any missed reference won't compile, because `array` would no longer exist in that scope. A shadowing mistake is still possible if a new name collides with an existing field or local. I should check that `pageBytes`, `headerBytes` and `blockBytes` aren't already declared in those scopes or as members. The recursive calls pass a `bref`, not the buffer, so recursion is unaffected. Each frame keeps its own local as before.

Some things must stay exactly as they are. That includes every offset, every comparison against `PageType.BlockBTree` or `PageType.NodeBTree`, the `cLevel > 0` branching, and the exception text. The text keeps its existing "/r/n" literal. Fixing that is a separate behavioral change and out of scope here. Other methods in the file may still use `array` for similar reads, and I may look at them later, but I'm limiting this pass to the page, header and block reads described here.

No new tests are strictly needed because semantics don't change. Existing parsing tests should still pass, ideally over ANSI, Unicode and OST 2013 samples. Those exercise the header's version switch, the 4- versus 8-byte bref offsets in intermediate pages, and the Ost2013 inflated size. If coverage is thin, a regression test would be useful. It would open a known file, enumerate the message store, and compare folder and message counts plus a found-by-search result against recorded values.